The class that holds an encoded 2D barcode as a grid of light and dark pixels is called zTcZ, which says nothing about what it is. Give it a name that describes it, so the QR and Data Matrix encoders and their callers read clearly.

Today the QR encoder zrdZ and the Data Matrix encoder z2cZ both return a zTcZ from encode(). They call zTcZ.CharacterSet(bAnsi) to set the CHARACTER_SET hint and zTcZ.FromModules to scale the ZXing BitMatrix into a width by height pixel grid with a margin. Its doc comment already explains it well: Array[y][x] is 0 for a dark module pixel and 255 for a light one, quiet zone included. Only the name is unclear, so I'm renaming it to BarcodeMatrix, which matches that description, and leaving the fields, FromModules and CharacterSet as they are.

This is a pure rename with no change in behavior. Every reference has to move together: the class declaration and its constructor, the return type of FromModules and its local result, the IBarcodeEncoder.encode signature, both encoders, and the result locals in the report image methods Xvcbq and X4bbq. I'll search for any remaining zTcZ uses and rebuild. Existing encoding tests should pass without edits, apart from type names.